The ACCEPT/DISPLAY conversion code no longer builds against the program model's regenerated schema enumerations: the numeric-literal checks for background and foreground colours still name the old literal-type enum and member. Those checks must compile again and still emit the BackgroundColor and ForegroundColor WITH clauses for numeric colour literals, exactly as before.

Today, when Backgroundcolor or Foregroundcolor is specified and is a LiteralOperandType, the code checks TypeSpecified and compares Type with LiteralEnumType.N_numeric. Only then does it build an AcceptDisplayWithClauseType with WithType set to BackgroundColor or ForegroundColor. The schema's enumerations are being regenerated, and their members now carry the names the code uses or the clause's COBOL words. The literal type enum is probably now LiteralTypeEnumType, with NUMERIC as the numeric member, so the old name breaks the build. AcceptDisplayWithEnumType still has BackgroundColor and ForegroundColor, so that side needs no change.

I'll swap only the enum reference in both checks and keep the conditions as they are. Rewriting the colour handling isn't needed. If TypeSpecified is false, or the literal isn't numeric, no WITH clause is added, and that should stay so. Other spots in this file that name the old literal enum members probably need the same rename, so I'll search for them. A test should pin down three cases: a numeric colour literal yields a clause of the matching WithType, a non-numeric literal yields none, and an unset type yields none.